The food-package UI tests each carry their own private copy of the helper that builds a shell on a data copy with current packages starting today, applies an optional data change and swaps text in SystemParameters.json. The copies have already drifted apart. I want one shared helper that every test class uses, so the setup stays consistent and new screen tests don't paste it again.

Right now FoodRowTests and ProrationTests each define a private Shared Start that loads Family.json with date parsing turned off and sets EffectiveBegDt to today. It then runs the optional change, writes the file back and loops over the parameter pairs calling StartTests.ReplaceInFile. The bodies are nearly the same. The difference is that FoodRowTests sets both Maria's package (participant 0, package 1) and Sofia's (participant 1, package 0), while ProrationTests calls Rx(data) and its comment mentions only Maria's package. I'm moving a single public Start into the ScreenActions module, which already holds shared helpers such as Current, and deleting both private copies. Callers in both classes should then resolve to the module function without any edits, but I still need to confirm that resolution. The module function indexes AllParticipants directly and spells out the Newtonsoft type names in full. That way it does not depend on the Rx helper, which stays in FoodRowTests for its other uses.

The edge case is ProrationTests. It now also gets Sofia's package dated today. Its tests work on Maria's current package, so this probably changes nothing, but I want to check that none of them count or depend on Sofia's begin date. The test to pin down is simple: both suites should pass unchanged against the shared helper.